The acquisition class cannot recover from a failure, and it cannot be restarted cleanly. If the first Start fails, AcquisitionStarted stays true, so every later Start returns true even though nothing is running. Start can also leave the serial port open after an error. After Stop, the worker threads keep looping, so Start cannot be called again. The measurement reader also quits for good when it wakes up and the queue is empty, so data goes unread. I want Start to retry after a failure, Stop to shut everything down, and Start/Stop to work again and again.

Today Start sets AcquisitionStarted before it calls Initialize. If Initialize returns false, or an exception reaches the catch, the flag is never cleared, and the doc comment even says so. Initialize also leaves the port open when its try block throws. It adds OnDataReceived to DataReceived on every call, so each retry would attach the handler one more time. The fix is to clear AcquisitionStarted on both failure paths in Start. In Initialize I close the port in the catch, and I remove the handler before adding it so there is only ever one subscription.

ReadMeasurementQueue and the busy loop both run under while (true), and Stop does nothing to end them. I change both loops to run while AcquisitionStarted is true. Stop clears that flag and _initialized, then sets _busy and _dataAvilablEvent. Those two signals wake any thread blocked in a wait so it can read the flag and exit. Once _initialized is reset, the next Start runs Initialize again against the port that Stop closed.

The reader's empty-queue check has a bug: it breaks out of the loop for good, and it reads Count outside the lock. I move the check inside the lock and make it continue instead of break. While still holding the lock, I set the event again if items remain. That matters if the event is auto-reset, since a single signal could then cover several enqueues, and re-setting means no message is left behind. That event type still needs a look.

Tests should check four things. A failed first Start returns false, and the next Start tries Initialize again. After Stop, both loops exit. A Start, Stop, Start cycle does not register OnDataReceived twice. Several messages queued behind one signal are all dequeued.